Every request this class makes (the song catalogue ZIP download, the countries lookup, account creation, login validation and order placement) goes to one hard-coded production host. That makes it impossible to point the library at a staging or local test server without editing and rebuilding it. The address should be configurable at runtime: through an environment variable named MELVATRO_BASE_URL, and also settable from code. When nothing is configured, it should fall back to the current production address so existing deployments keep working unchanged.

Right now each of `Get_Countries`, the user-creation method, the login-validation method, the order method and the ZIP download builds its URL from a full literal. Every one of those literals repeats the same scheme, host and "songshop/" prefix, then adds its own path, such as "xml/karaokenet_songs.zip", "cat/api_account_setup.php?action=…" or "cat/api_make_order.php?". Because the prefix is duplicated in five places, redirecting traffic means touching all of them, and the class still can't be pointed anywhere else without a rebuild.

I'll pull the prefix into a single public static string, `Base_URL`. It is initialised from the MELVATRO_BASE_URL environment variable, with `??` falling back to the existing production prefix. Each call site then becomes `Base_URL` plus its path suffix. I'm keeping it a plain public static field, next to the existing static `_merchant` and `_session_id`, not adding a constructor parameter or config file. That keeps every caller source-compatible and still lets tests or hosts assign it directly. A consequence is that the environment variable is read once, when the static field initialises, so changing the variable afterwards has no effect; tests should assign the field instead.

The main edge case is the trailing slash. The suffixes have no leading slash, so the configured value must end in "/". A value without one would silently produce broken URLs, so this should be documented. An empty-string variable is not null and would not fall back, which is probably worth normalising too. I'm leaving the odd "api_account_setup.php/?action=create_user" suffix exactly as it is. Tests should check that the default equals the old literal, that an assigned value is used as the prefix for each endpoint, and that the query parameters still follow unchanged. Other callers or documentation that mention the host still need a look.